The test host's command console cannot turn anything while it is being placed in build mode. Players rotate a moved structure or tree with the mouse wheel, but a script can only press keys, click, aim and step frames. That leaves rotation-on-placement untestable. I want a console command that turns the held object by a given number of degrees, in either direction, before it is placed.

The console's command switch maps a small verb set onto simulated input. "key" presses a key, and "click" presses Mouse0 or Mouse1. Each of these runs a single frame through FrameLoop.RunFrame. There is nothing that drives the scroll wheel, and the wheel is what the build ghost listens to for rotation. The natural unit for a test author is degrees, but the game rotates in steps per wheel notch. So I will divide the requested angle by PlayerBuilder.rotateStep on the player and feed the result to Input.Scroll. I pass the degrees, not a raw scroll amount, so tests read as intended angles and keep working if the step size changes. Negative values have to scroll the other way. Angles that are not a multiple of the step give a fractional scroll, and whether the game rounds that still needs a look. Input.Scroll itself probably needs adding alongside Press. The help text should list "rotate degrees".

A test should move a structure and a natural tree and rotate each, one positive and one negative. It should then assert the final yaw after placement, for example that a house ends at 75° and a pine at 270°. That checks both the step conversion and that the angle adds to the starting rotation.